With more than one player, enemy projectiles hurt granny wrongly. A projectile that one player is blocking still hits her, because a player who is not touching it lets the hit through. She can also take the same projectile's damage several times in one frame. Granny should be hit at most once per projectile per frame, and only when no player is touching that projectile.

Separately, loading an enemy layout should not leave its file and reader open.

Today the granny check sits inside the per-player loop as the else branch of the player collision. For each player, any projectile that misses that player but touches granny applies its strength to her. With two players, a projectile blocked by player one still damages granny through player two's pass. A projectile touching nobody damages her once per player. The comment describes the intended rule, but the else branch only follows it when there is one player.

I'll leave the per-player damage loop alone and move granny into her own pass over enemyProjList after it. There she is hit only if she collides with the projectile and playerList.Exists finds no player colliding with it. A test can use two players with granny overlapping one of them and the other far away. It should show that the touching player loses health and granny stays at 200. While here, I'm wrapping the enemy-layout Stream and XmlReader in using declarations so they are disposed once loading finishes.